The driver freeze form can be opened for a specific database connection, but when "update saldo" is ticked, the saldo recalculation still runs against the program's global connection and not the one the form was given. So the freeze and its saldo update can hit different databases, or the update fails when the program has no connection of its own. The saldo update should use the form's own connection.

In DbDriverFreezeForm, the saldo step opens a SqlConnectionWrapper on MainProperties.ConnectionString and passes its Connection to ClientAdapter.UpdateDBDriverListSaldo. The form already holds a _connectionString for its own work, which is what a caller passes in. So the bug is simply that this one step reads the global setting. The fix is to build the wrapper from _connectionString. I'm not adding a separate connection parameter for the adapter call, because the form already knows its connection. The other arguments, MainProperties.ShowUtc and the pane user's time zone, are display settings and can stay global. The existing test comment that says the update runs "on the program's connection" becomes wrong and needs to say the form's connection.

The test has to tell the two connections apart. I'll set MainProperties.ConnectionString to empty and give the form NoServer through _connectionString, with one driver id and checkBox_Update ticked. Then I click apply and expect exactly one status text, "Fehler: " followed by the exact message that opening a SqlConnection on NoServer throws. That message is captured up front. An empty global string would fail differently, or not with that SqlException message, so matching the whole text proves which connection the update used.